The staff master screen (097, M29) has tests for loading, registering with F5 and switching to departments with F8. Nothing covers the Excel export on F10. We want a test that opens the screen the way Main does and runs the export. It should answer the save dialog with the suggested name and check the written workbook. The workbook should hold the listed staff under headers: code, name and department. Without this, a broken export or wrong column headers could go unnoticed. Also note the new expectation in the test class's summary comment.

The test class builds a StaffMasterForm, and the fixture makes department Z29 and staff Z291 under company 0001. The existing tests drive the grid through FpSpread and helpers such as Ctl, RowOf and Invoke. The F10 handler, SubF10Syori, is reached through Invoke. It probably uses FK01.gstrXlsDirNm for a template and FK01.gstrMyTmpDirNm as a working folder, so I point both at places the test controls. The temp folder is m_dir. The template folder is the test assembly's directory, where I assume the template is copied on build. That copying still needs checking.

The hard part is that the export is modal. It raises a save dialog, and then possibly message boxes, for example when it tries to open the result through Process.Start. I don't want to change the form to make it testable. So I run a Timer every 200 ms while SubF10Syori runs. Each tick it looks at every visible open form other than f. If a form has a button labelled "Save", I click it through BeginInvoke, which accepts the suggested file name. Any other form I treat as a message box. I read its text from the private field msgbox_text by reflection, falling back to the form's caption, then close it. This fits a runtime where dialogs are ordinary forms.

For messages, I expect the only one to come from the attempt to open the file in an outside program, which the test environment refuses with "Access denied". Asserting that every collected message contains that text catches any other error box. Joining the messages into the failure text makes a failure readable. If there are no messages at all, All still passes, which is fine: the file check below decides the outcome.

After the form is disposed, I open 担当者リスト.xlsx in m_dir with EPPlus. I check the name the form suggests, not one I pick. I read the header row up to Dimension.End.Column and find columns by header text rather than position. That way a reordering of columns doesn't break the test, but renamed headers do. I locate the Z291 row with Single, which also fails on duplicates. I expect 担当者名 to be 担当一 and 部課 to show the department name Ｚ部. The text is full-width, and Ｚ部 differs from the M28 name Ｚ部課 that the F8 test checks. I need to confirm against the fixture which name the staff join produces. Rows start at 2, since row 1 holds headers.

Outside this code, the test project needs the EPPlus reference and the template available beside the assembly. The summary comment gains a line describing the F10 expectation, including that the save dialog is answered with the suggested name.